In the headquarters mission-control layout view, every personnel slot shows the same position label ("Flight director") instead of its own position. For the MC-SATELLITE layout, each slot should show its own position, e.g. Booster, Spacecraft systems, Flight director, so players can see who sits where.

Right now the HeadquartersTests check after "click MissionControlLayoutButton" only asserts that PersonnelSlots0 reads "Flight director". That passes while the layout is broken, because every slot renders the same label. The check says nothing about the other slots and so cannot catch the bug. The likely cause is in the code that fills the personnel slots, which probably reuses one position for every slot instead of taking each slot's own position from the MC-SATELLITE layout. That code still needs a look, and the fix goes there, not in the test.

In the test, I capture the tail of the output once as `layout` and then assert on three slots with their distinct labels. "Booster" goes in PersonnelSlots0, "Spacecraft systems" in PersonnelSlots1 and "Flight director" in PersonnelSlots2. Checking distinct labels in order pins down both that the slots differ and that they follow the layout's ordering, so a regression back to one repeated label fails at once. A short comment notes that these are MC-SATELLITE's positions.